The reader controller casts m_RegulaReader to READERDEMO.IRegulaReader before every CheckReaderResultJSON and CheckReaderResultXML call, for text, lexical-analysis and BSI data. The field already gives access to these methods, so the casts only add noise and obscure what the code does. I want these calls simplified so the code reads plainly, and nothing about what gets fetched or logged should change.

In the text, lexical-analysis and BSI result handlers, each call first checks IsReaderResultTypeAvailable and then fetches the result through an explicit cast to READERDEMO.IRegulaReader. Elsewhere in the controller code, m_RegulaReader.CheckReaderResultJSON is already called directly on the field for the barcode data (type 18). That tells me the field's declared type exposes these members, so the cast is redundant. I'll drop it and call CheckReaderResultJSON and CheckReaderResultXML straight on m_RegulaReader. The result-type constants, the index arguments 0, 0, the dynamic locals and the "007" debug logging all stay as they are.

One thing to double-check: the XML call has no direct-call example anywhere, so I should confirm the field's type declares CheckReaderResultXML with the same signature. If it is an interface the COM object implements explicitly, dropping the cast could fail to compile or bind to a different member. This cleanup belongs with the other small tidy-ups in neighbouring files, such as unused locals and single-use temporaries, so it should stay purely cosmetic. The build is the main check. A quick manual read of a document should still log the same TTextResult, lexical and BSI output when logging code "007" is set.